The camera-to-robot angle calculation keeps going after a failed step. If reading the robot position, moving the robot, or finding the marker fails, it still computes an angle from bad or stale data. It then reports only the result of the final move back. Any failure in this sequence should stop the calculation and report that step's error. The robot should not be left displaced when it can be avoided.

Right now the sequence of GetRCPoint, GetMarkerPos, GoToPoint and a second GetMarkerPos assigns each result to errCode and overwrites it at once. A failure in any step is silently lost. delX/delY and the image deltas from startImPos and endImPos are computed regardless, so a missed marker or a move that didn't happen produces a meaningless angle. The caller only sees the code of whatever comes last. The existing comment even admits this.

I'll check errCode against CSet.ERR_SUCCESS after each call and return it immediately. Failures before the robot has moved need no cleanup. If GetRCPoint or the first marker search fails, the robot is still where it started. If GoToPoint fails, I just return, because the robot's position is uncertain and issuing another move seems riskier. The one case that needs cleanup is the second marker search failing after a successful move. There I send the robot back to startPos first and return the marker error, ignoring the return move's own code so the root cause is reported. I'll update the comment to match. A test should force each step to fail in turn. It should check that the method returns that step's code and computes no angle, and that a return move to startPos happens only in the last case.